The promotion main menu tests have no coverage for the Personnel → Offer Contract path. Nothing checks that a player can walk it with the keyboard alone: pick another promotion's wrestler, see that wrestler's summary next to the event choice, accept the negotiation fee, choose an amount, and confirm. A regression there, such as a missing summary, a dialog that never opens, or an offer that never registers, would go unnoticed. I want a test that drives this flow end to end and confirms the monthly contract offer is recorded and paid for, with no exceptions thrown.

The test class already boots the game, starts a new promotion, and opens the main menu. It drives dialogs with Press and FrameLoop.Run, settles queued events with PassEvents, and collects exceptions for a final assertion. The existing tests follow that pattern for other menu paths and check GetSubMpEventSum for the month to see that something was spent. The contract offer flow under Personnel has no such test, so I am adding one in the same style rather than calling dialog methods directly. Going through the menu's own buttons is what exercises the real wiring.

The navigation is three DownArrow presses to reach Personnel, then one more to reach Offer Contract. I assert Dialog_WrestlerSelect.inst exists before choosing the first listed wrestler. After the frames settle, Dialog_EventSelect.inst should be up, and a Dialog_WrestlerInfoSimple should be present whose Label_Name UILabel is not empty. That is the summary I want pinned down.

From there I press RightArrow and Return for Yes on the fee, DownArrow for the middle amount, then LeftArrow and Return to confirm. I give it a few frames between steps because the dialogs probably animate in. The outcome checks are that FP_ProgressFlag.WrestlerOfferContract is set, that the month's sub-MP event sum is lower than before, and that no exceptions occurred. The cursor positions, whether Yes sits right or left in each confirmation, are inferred from the flow and may need a check against the dialogs themselves.